When an empire finishes researching a technology, only direct subscribers to the science department's TechnologyUnlocked C# event hear about it. Systems that listen to the game-wide event service, such as notifications and anything else that reacts to gameplay events, never learn of unlocks. Technology unlocks should also be broadcast through the event service, naming the empire and the technology.

Today the method that finishes a research raises TechnologyUnlocked only when notifyUnlocks is set, the technology is not null and a handler is attached, all in one condition. Other departments and the empire are being made to publish their key moments through IEventService: election results, cancelled constructions, diplomatic state changes, faction switches. Science should do the same for unlocks. I am splitting the condition so that the event-service notification still fires when no C# handler is attached. The existing delegate call stays unchanged inside the split. After it, I fetch IEventService from Services and, if one exists, notify an EventTechnologyUnlocked carrying this.empire and the technology cast to TechnologyDefinition.

The cast is "as", so a technology that is not a TechnologyDefinition arrives as null. Whether the event copes with that still needs a look. When no event service is registered, as in some tests or tools, the notification is simply skipped. The class becomes partial, matching the other departments, and needs the Cyrotor.Unity.Event using. A test should check that the event goes out exactly once per unlock when notifyUnlocks is true, even with no TechnologyUnlocked subscribers, and does not go out when notifyUnlocks is false.